Several comments in the staffing tests no longer match what the tests or the game do. The header says the tests start only with the clinic built and staffed, yet some start with just the doctor's office. OpenHiring's comment claims it mirrors the department hire button. The character placement comment says "four tiles up the map" when the offset is on both axes. Misleading comments make these tests harder to trust and maintain, so they should describe what actually happens.

Only comments are wrong here; the test code itself stays as it is. The class header names PatientVisitTests.StartWithClinic as the sole starting setup, but the tests also use a StartWithOffice setup where only the doctor's office exists, so the header should mention both. The comment on OpenHiring says the panel is set up "as the department's hire button opens it". As far as I can tell, no game code opens the hiring panel unbound, and that button is wired purely in the scene. What OpenHiring actually does is prepare the panel the way a workspace panel would, just without binding a workspace. I want the comment to say that, so nobody assumes the helper copies a real code path.

The placement test clicks tile (20, 17) and expects the character to stand at (16, 13). That is four tiles back on both x and y, not simply "up the map", so I am rewording that comment to match the assertion. The asserted values and the StartWithOffice name come from the test code that already exists. Because no behaviour changes, the existing assertions remain the check and no new test is needed.